The voice-call join button in a conversation can't look up the conversation or record that the local user took part in a call. It relies on an inbox accessor hanging off the client, and the inbox manager doesn't offer that. The button should fetch a conversation by id, act once it arrives, and mark participation in a given call.

The inbox manager currently offers async helpers such as UpdateConversationAsync, GetConversationAsync and GetUser. It has nothing for fetching a conversation by id and then reacting to it, and nothing for noting call participation. The join button's binding used Client.Instance.Inbox.WithConversation(id).On(...).Fetch(ctx). I am moving it to InboxManager.Instance, so the manager needs the same fluent shape. I'll add a small fetch object holding the id and a multicast callback. On() appends a handler and returns the object so calls chain. Fetch awaits GetConversationAsync, defaulting to a foreground context when none is passed. I keep the chained form rather than having callers await GetConversationAsync directly because the button's existing call sites already use it.

A null conversation must not fire the handlers. Fetch still returns null so the caller can branch on it. MarkVoiceCallParticipated stores (conversationId, callId) pairs in a set, so repeated marks are harmless, and it returns a completed task. A test should check three things: handlers run once per non-null fetch, they do not run on null, and chained On calls all fire. The other files (the call client, the view's Id/IsNew/VoiceCallState, the reactive property's AddOnValueChanged) change alongside.